The pointer-reachability tests cover the address picker and other screens, but several pop-ups of the main screen and the account are never checked. These are the plan panel that opens over the search screen when a search card is pressed, a my-designs card with its operation buttons and the info panel those buttons open, the balance list's pager, and the login page when it comes back over an open house details panel after the user signs in elsewhere. Their buttons could be covered or placed off-screen and nothing would catch it. I want a test that opens each one the way the app does and confirms every control can be hit by the pointer.

The test class already has helpers: SignIn, StartMain, Frames, RunUntil, Get, Ui.Press, Walk and AllReached. The existing case walks the address picker and then calls AllReached. I'll add one more fact in the same style that drives these pop-ups through the jobs that really open them. Building the pop-ups directly would skip the conditions that matter, such as a panel opening under the main screen's prefab holder or the login page reappearing over another canvas.

For the plan panel, I load the search prefab and call LoadSearchResultUI with empty filters. I wait until the search's listData has a count, then press the first card's designImage. The panel is found by its prefab name. Its rows come in asynchronously, so I wait for controlitemMove._transDict.Count to reach 2. A row only shows its star while hovered, so I move Input.mousePosition to the centre of row 1 and let a frame pass before walking. If I skip that, the star is never visible and the walk would miss it. In the player-side setup the panel probably needs its own sorting canvas and fixed positions for its parts, since otherwise the search screen would sit over it. That still needs a look when I run this. Afterwards I destroy both the panel and the screen so they don't block the next section.

For my designs, I want the card under test at the screen's centre. Adding two sample house types makes three cards, so index 1 is the middle one. Its operation panel has to sit clear of the hover button, or pressing openPanelButton and then ViewInfoButton could land on the wrong control. I wait a few frames after the three cards appear so the layout settles. I walk the card, then press the info button and walk the info panel it opens. Then I destroy that panel and hide the list.

For the balance list, I show it, call loadData(0), wait for listData, and walk it. Its Previous and Next buttons need real rects at the screen's foot to be reachable. That placement belongs to the scene setup, not this test.

For the login page, I open house details through loadDataById the way a house card asks, and wait for m_DisplayImageId. Next I sign the same user in elsewhere through AutoInterface.Login, asserting it succeeds. ReadAllMessage then stands in for this client's next request. I wait until LogInPage is active in the hierarchy and walk it. The page must be drawn over every canvas, including the details panel's, or its fields would be blocked. The test should pin down that the whole flow reaches every control, and AllReached at the end checks that nothing registered was left unreached.